The window helper carries its own defensive layer: every lookup of the normal, popup and 3D roots goes through a private wrapper that logs an error and hands back null, and closing a window first checks for null. Across the utility classes we want these extra guards and log-and-continue paths gone, so the code is plainer and a missing root or bad argument shows up where it happens instead of as a log line followed by a null further on. The public window methods keep their signatures.

Right now ShowPopUpWindow, ShowNormalWindow, ShowThreeDWindow and CloseAllWindow all call FindRoot, which does a GameObject.Find on the root name and, when that comes back null, logs "window root not found" with the class TAG before returning null anyway. CloseWindow only calls Object.Destroy when the window is non-null. So the wrapper does not recover from anything. It adds a log entry and passes the null on to OpenWindow or CloseChildren. The other utilities I am touching (ColorUtils, DataSaveHelper, AdsConfig, CSVLoader) are losing the same kind of catch-log-fallback code, and this class should match them.

I will call GameObject.Find directly at each call site and delete FindRoot, since nothing else uses it. In CloseWindow I will pass the argument straight to Object.Destroy. The other option the code suggests is to keep FindRoot and make it throw. That would keep a helper whose only job was the log line, so I prefer plain lookups. The popup path still checks root != null before searching for an open window when flag is set, and that check stays. CloseChildren is unchanged.

Edge cases. With no root in the scene, GameObject.Find returns null and no message is logged any more. Whatever OpenWindow and CloseChildren do with a null root now decides what happens, and I still need to check how each one reacts so the failure is clear rather than quiet. The same goes for Object.Destroy on a null window. Tests should pin down that a window opens under the right root when the root exists, that ShowNormalWindow clears the existing children first, that CloseAllWindow empties both the normal and popup roots, and what a caller gets when a root is missing.